The Tvlea protocol driver no longer builds against the rewritten generic HID layer, which now names its open results differently. It still needs to open its device, and to report a device held by another program as a busy driver rather than a generic failure.

Today the driver calls hidDevice.Open() and compares the result with OpenResult.SUCCESS and, on failure, with OpenResult.EXCLUSIVE_ACCESS_DENIED, throwing UsbDriverException with UsbDriverErrorCode.DriverBusy in that case. The HidDevice class is being rewritten on HidSharp, and its OpenResult enum now has Success, DeviceBusy and DeviceNotFound. The old names no longer exist, so this driver stops compiling. The Audiodongle driver is being moved over to DeviceBusy in the same way.

The fix is a rename of the two comparisons. I map EXCLUSIVE_ACCESS_DENIED to DeviceBusy because both mean the device is held elsewhere. The busy branch keeps the same DriverBusy code and the same message text. DeviceNotFound falls into whichever branch already handles other failures, and I still need to check that this path reads well. A test should pin down three things: a successful open sets bOpen, a busy device raises DriverBusy, and a missing device does not raise DriverBusy.